Decrypting catalog values through the SDK's encryption service gives wrong results once more than one value is read. The first value decrypts correctly, but later ones can come out corrupted on Mono, and parallel calls can interfere with each other. Each Decrypt call should produce the correct plaintext on its own, however many values are decrypted and from how many threads, so that rates and other catalog data come back intact.

Today the service builds one ICryptoTransform in the constructor from _aes.CreateDecryptor(_aes.Key, _aes.IV), stores it in _decryptor, and passes it to every CryptoStream in Decrypt. Encrypt already creates a fresh transform per call. A CBC decryptor holds chaining state. On Mono that state is not reset to the IV after a value is finished, so the next value starts from the previous one's last block. Sharing a single mutable transform across threads is also unsafe. I could try to reset or lock the shared instance, but per-call creation is cheap, matches Encrypt, and removes both problems.

So Decrypt creates its own decryptor in a using block next to the memory stream. The field, its constructor initialisation and its disposal in Dispose are removed, and only _aes is disposed. The argument-null check stays. A test should decrypt several different CData values in a row with one service instance, for example rates rows with different TaxAdvalor, and confirm that each one round-trips. Ideally it also covers concurrent calls.